In the 充值赠送方案 page (VipRechargePresentNew), a store operator can currently edit any recharge-bonus rule through UpRecharegBranch. That includes the head office's rules that apply to all branches (ALL) and rules belonging to other stores. A store should only be able to change its own rules. When it tries to change anything else, the save should be refused with the page's message "分店无权限修改该充值优惠!" and the stored rule left untouched. The head office (0000) keeps full access.

Today UpRecharegBranch only checks that the target branch exists, returning "该分店不存在！" if it does not. After that it calls bll.UpdateNew(item) and returns "0". Nothing compares the saved rule's owner with the logged-in branch, so a store login can overwrite an ALL rule or another store's rule just by passing its flow_id.

Before updating, I'll load the saved record with bll.GetData(flow_id) and refuse the update when GVar.LoginBranchNo.Trim() isn't "0000" and any of three conditions holds. The first is that the saved rule's branch_no is "ALL". The second is that the incoming item's branch_no contains "ALL", which stops a store from widening its rule to every branch. The third is that _dbBranchInfoBll.Exists(saved.branch_no, LoginBranchNo, TradeType, IsAreaOper, OperId) says this operator has no access to the saved branch. I'm using that existing branch-access check because it probably already accounts for area operators. Checking against the stored record rather than the submitted one matters, because otherwise a caller could pass its own branch number with someone else's flow_id. One thing still needs a look: whether GetData can return null for an unknown flow_id.

The test logs in as store 0001 and seeds two rules: 9201 for ALL and 9202 for 0001, both with send_amt 10. Updating 9201 to 20 must return the refusal message. Updating 9202 must return "0". The database should then show 9201 still at 10 and 9202 at 20, which confirms both the refusal and that a store's own edits still go through.